Several game behaviours players rely on are not checked by the job tests, so they could break without anyone noticing. Driving forward should light the rear engine and not the front one, and the camera should trail the tank at a fixed distance behind it. A fired bullet should carry the damage upgrade and disappear after a short time. A tank that takes a hit should flash yellow and then return to white. Upgrade values and upgrade panel levels should survive a save and reload. I want these behaviours covered by the existing tests.

The existing tests already cover the tank driving, firing, taking explosion damage and persisting settings. They do not check the visible feedback or the data around those actions. Since I am only adding test coverage and leaving game code alone, I will extend the existing test methods instead of writing new ones. The setup those methods already do, with NewGame, the scripted key presses and the explosions, is exactly the state I need.

In DrivingStreamsTheTilesAroundTheTank, the whole drive currently runs as one script. I will split it after "press W / frames 300" so I can look at the engine lights while W is still held. At that point the Light on Player/EnginePosZ/Engine should be enabled and the one on Player/EngineNegZ/Engine disabled. Comparing them as a tuple gives a single clear failure message. After the rest of the drive, I will check that the camera's z equals the player's z minus 8, with a precision of 2, so small float error does not cause a spurious failure. I check only z because the existing assertion shows the tank has moved in x as well, and x and y may follow different rules. I have not verified those.

In TheTurretAimsAndFires, I will set Player.Upgs[Upg.SingleDamage] to 2 before firing. Then I can assert that the bullet's Rigidbody mass is 2, which I expect reflects how the damage upgrade carries into the shot. Any value other than the default would do, but 2 is easy to read. I will then run 40 more frames and assert that no Bullet(Clone) roots remain, which pins down a bullet lifetime. This has to come before AutoFire is turned on, because afterwards new bullets appear and the existing "more than one bullet" check depends on them. If 40 frames turns out to be shorter than the lifetime, the test will tell me, and I would adjust the number rather than the game.

In the damage test, the right moment to check the hit flash is right after the first explosion, once the shield has reached 0. There I will assert that the material colour is Color.yellow. At the end, after the last explosion, I will run 10 frames and assert Color.white, which confirms the flash fades. Comparing Color values exactly should be fine if the code assigns the constants directly. If it interpolates, the comparison would need a tolerance. I will keep an eye on that.

For persistence, before LevelCompleted(0) (which probably triggers the save) I will set Player.Upgs[Upg.CorePower] to 150 and UpgradePanel.Levels[Upg.CorePower] to 2. Before calling Start(), I will reset the panel level to 0, in the same way the test already resets AutoFire, full screen and music volume. That way the assertion after reload proves the value came back from the save and did not just linger in memory. I do not reset Player.Upgs myself. That relies on Start or the load rebuilding the player, which I should confirm, otherwise that half of the assertion proves less than it seems to.

The tests should pin down concrete values: which engine light is lit, the camera offset of 8, the bullet mass equal to the upgrade level, bullets gone within 40 frames, yellow then white within 10 frames, and the 150 and 2 restored after reload.